Splitting a table at the cashier does not work properly. When I tick some dishes and move them to another table, they do not show up under the target table, so the order stays stuck on the original one. The split form also has "Số người" and "Mã khách hàng" boxes that have nothing to do with splitting, and their contents end up in the wrong places. I want only the ticked dishes to move to the chosen target table and the rest to stay. Staff need to be able to trust a split.

The split form creates txtsonguoi and txtmakh in the designer, each with a label, at TabIndex 3 and 4. The save handler then inserts a new header into tbl_datban_chitiet. Its column list starts manhom, sttnhom, ngaybat, ngaydat, but the values are the session code, txtmakh, txtmanv, then cmb_bantach and txtsonguoi. Every value after the session code lands one or more columns off. sttnhom gets the customer code instead of the target table, so anything that looks up groups by table name never finds the new group. The insert into table_holo_cart has the same problem: its column list does not follow the order of the values the loop writes.

The header needs no customer code or head count, so I plan to remove both boxes and their labels rather than add columns to fit them. The target table then becomes the second value and lands in sttnhom, and the dates move up behind it. I also need to rewrite the table_holo_cart column list so it starts with sttnhom and masp and follows the order of the values. I still need to check the rest of that value list one value at a time. Removing the boxes leaves TabIndex 3 and 4 unused and leaves an empty spot on the form where they sat. That is harmless.

A test should set up a table with three dishes, tick the first and third, and pick a target table. The check is that the two ticked dishes appear under the target table's group, only the middle dish stays on the source table, and no message pops up. A second test should tick a row without choosing a target and expect exactly one refusal message.